The project keeps separate nullable and non-nullable date picker controls in CommonUI.Controls, and the nullable one drags in an unneeded dependency on FenteRio.Model.Admin. We want a single NOVADatePicker that handles nullable dates, so views like this end-date form use one consistent control.

Right now this view builds its end-date field from NOVADatePickerNullable. It binds NullableDateProperty two-way to EndDate and MinimumDateProperty to CurrentDate, and sets the automation id aid_endDate_select. In the control itself, the nullable picker's DefaultTextProperty is declared with the generic BindableProperty.Create typed to NOVADatePickerNullable, and the file imports FenteRio.Model.Admin for no clear reason. I am folding the nullable behaviour into NOVADatePicker so the control library offers one date picker.

Since the class name is changing, every consumer and every static BindableProperty reference must move to NOVADatePicker. That includes the owner type in the generic Create calls; I am also dropping the stray using. I am keeping the bindings, row and column placement, and automation id exactly as they are, so UI tests that look up aid_endDate_select still work. Other views probably use the old class too and need a look. A test should check that a null EndDate still shows DefaultText and that dates before CurrentDate stay blocked.